Receiving from the FOS5 terminal over TCP/IP fails when the terminal sends the two-byte length first and the message body a little later. The receive should wait for the body within the caller's timeout and stay responsive to an abort while it waits. The receive timeout should not keep running after the call returns on any path. Closing the connection should always release the socket, even when it no longer reports itself as connected.

Today the receive loop reads the length header, allocates bRecvBuffer for iRetExpectedRecvLen bytes and goes straight into a Receive for the body. When the body is not there yet, that read probably blocks or hits the catch that returns -1, and TimerSendRecvTimOut does not cover the wait. The header and body can arrive in separate segments, so that is a real failure. I start the timer for the body when iTimeoutSec > 0, and before each read I Poll the socket for 100 ms. If nothing is readable and blSendRecvTimedOut is still false, I break, so the loop comes round through the bAborting check. Once the timeout has fired, the poll no longer holds the read back, and the read attempt and its error path take over. I prefer this to one long blocking Receive, which would ignore an abort until data came.

Because the timer can now be running on more paths, I stop it wherever the method leaves: the read exception, the abort return and the normal end before the "ECR" prefix and the ";" are stripped. The other method with the same abort exit needs the same stop. In vCloseConnection I drop the Connected guard, since a socket the peer has dropped still holds a handle. A test should connect to a local listener, send { 0, 8 }, send "ECR[00];" about 300 ms later, and check that iRecvMessage with a 5-second timeout returns 0 with the message "[00]".